The icon picker page sometimes shows the wrong icons or breaks. Every visitor's extracted icons are written to the same shared files, so concurrent users overwrite each other's images. Files that are reused keep stale bytes when a smaller icon is saved over a larger one. A file with fewer icons than one page gives a negative start index. Handles and streams also leak when saving fails. Each session should see its own correct, intact icons.

Right now the page takes the handles returned by VAP_Utilities.getIcons and writes each one to icons\icon_i.ico under the application root. That name does not depend on the user, so two sessions browsing different files write to the same paths and see each other's icons. The stream opens with FileMode.OpenOrCreate, which does not truncate. A smaller icon saved over a larger one leaves old trailing bytes and a corrupt .ico. The Icon and FileStream are also not disposed if Save throws. So I'll add Session.SessionID to both the physical path and the URL, switch to FileMode.Create, and wrap both objects in using blocks. A per-session subfolder would also work, but it needs directory creation and cleanup, and the name prefix is the smallest fix. Old per-session files still pile up, and that needs a separate look.

Two smaller bugs are in the same path. When iconIndex >= iconNum, it is reset to iconNum - MaxIcons_Per_Call, which goes negative for files holding fewer than a page of icons, so I clamp it with Math.Max(0, …). The debug log reads hIcons.Length before the null check and can throw, so I guard it. The other page has the same logic and needs the same fixes. Tests should check that two sessions get different file names, that a smaller re-save leaves a valid file, and that a file with only a few icons starts at index zero.